The IL hook events for OpSimpleImageButton and its nested QueueTexture and QueueSprite classes wrap every constructor or method lookup in an explicit MethodBase cast before handing it to HookEndpointManager.Modify and Unmodify. The cast adds nothing, since those lookups already produce MethodBase subtypes. It makes long lines longer and noisier to review. I want these event accessors, and the matching ones in the other MixedUI hook files, written without the redundant cast. Which member each event targets, and how adding and removing manipulators behaves, must stay exactly as it is.

Each event accessor in this file resolves its target with reflection. Constructors such as ctor_Vector2_Vector2_string, ctor_Vector2_Vector2_Texture2D and the nested QueueTexture and QueueSprite ctors go through GetConstructor. Change, GrafUpdate, ChangeImage, ChangeElement, Unload and the two _InitializeThisQueue methods go through GetMethod with an exact parameter type array. The result is then cast to MethodBase and passed, with the manipulator delegate, to HookEndpointManager.Modify in add and Unmodify in remove. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase. The cast is therefore only an upcast that the compiler would apply implicitly. It carries no meaning at runtime.

There is no bug here. The need is readability and consistency. The expressions are already long, and the cast sits right where a reader wants to see which type's member is being looked up. The same pattern appears in the OpHoldButton, OpListBox and UIelement hook files, so I want to drop it everywhere together. A half-cleaned set of files would look inconsistent.

The simplest approach is to delete the leading cast and leave every other token alone. That includes the binding flags, the null binder, the Type arrays (typeof(float).MakeByRefType() for the by-ref parameter of _InitializeThisQueue, and the empty array for the parameterless Change and Unload) and the generic type argument on Modify and Unmodify. I considered pulling each lookup into a shared static field so add and remove reuse one resolved MethodBase. That would reduce duplication, but it would change when reflection runs and what happens if a lookup fails at class load time. That is more than this cleanup should take on. I also leave the other casts in the neighbouring files, such as (Delegate) value and (Binder) null in UIelement, because they are not what this change is about. The explanatory comments stay as they are, although the OpHoldButton comment that says "the cast passes null on to Modify" should probably be reworded, since no cast remains there.

The one point that needs real checking is overload resolution. If HookEndpointManager.Modify or Unmodify had an overload taking something more general than MethodBase, or a more specific ConstructorInfo or MethodInfo parameter, removing the cast could make the compiler pick a different method. I still need to look at the HookEndpointManager signatures in the project's MonoMod reference to confirm that the MethodBase overload is the one chosen for both generic and non-generic calls. The null case is unaffected. If a game update changes a signature and the lookup returns null, the cast never altered that null, and the same null reaches Modify either way.

Beyond this file, the OpHoldButton, OpListBox and UIelement files receive the same edit, and further hook files likely do too. The change is mechanical, so each site needs only a check that the cast, and nothing else, is gone. A stray edit to a Type array or a declaring type would silently retarget a hook, for example swapping string for Texture2D between the two OpSimpleImageButton constructors, or QueueSprite for QueueTexture on _InitializeThisQueue.

For tests, the main guarantee is that the project compiles and each event still resolves the same member. A useful check subscribes a manipulator to a few events, including one constructor overload, one by-ref method and one parameterless method. It confirms the manipulator runs against the intended member, then unsubscribes the same delegate instance and confirms it is detached. That pins down both the target identity and the add/remove symmetry.